An enemy that has no death effect configured never reports its death to whoever is listening for it, so anything waiting on that enemy's death is left waiting. Such a kill should be announced right away, the same way enemies with a death effect announce theirs.

In EnemyController's death handling, sendDeathMessage is probably only set to true once the showDeathEffect coroutine has run. That coroutine starts only when deathEffect is non-null. With no death effect the flag is never raised, so registered receivers never hear about the death. The simplest fix is to raise sendDeathMessage directly in the else branch. Making up an empty coroutine, or requiring every enemy to have a death effect, would only work around the real problem.

The test extends the existing listener case. It takes the StraferBase enemy and waits, with a bounded loop of waits, until its arm state is "Aim". Then it registers the listener, nulls deathEffect, kills it, and waits 0.1. It asserts that the heard list now reads the earlier "GunmanBase 1" followed by "StraferBase 1". This checks that the report arrives promptly and that it arrives exactly once.